The templatization work area view model no longer builds after the shared view-model base and UI framework types changed. It needs to compile again and keep its current behaviour, so the templatization work area and the client projects that depend on it keep working.

This view model currently has no override of LoadDataContext or of OnNotification taking a NotificationItemBase. The base class probably now declares both as abstract members that every view model has to provide. It also uses the bare name Folder. That name probably becomes ambiguous once the reworked framework namespaces are in scope, and it should keep meaning JaldeMex.ProcessExpert.Repository.Folder. I will add a file-level alias for it rather than qualify every use.

I am adding both overrides with empty bodies instead of giving them real logic. This class appears to get its data through its Adapter and the DetailCollectionViewModel. A no-op override keeps behaviour unchanged, and is safer than guessing at loading or notification handling the class never had. The edge case is that a notification reaching this view model must do nothing and must not throw.

Elsewhere, other client files need the ClientEssentials.UIFramework namespace imported. One also needs a ProgressStatus alias to settle an ambiguity of the same kind. Tests should confirm that the solution builds, that Folder still resolves to the repository type, and that CleanUpmanagedResources still cleans up the Adapter as before.